The code that passes the edit mode to the editing dialogs and checks the current language does not use the same names everywhere. This control writes LanguageTypes.AR, TypeOfEdit.Update and TypeOfEdit.Create. Other forms use New, ecCreation, ecUpdating, Arabe or ecAr for the same ideas. Because of this, the project probably does not compile against a single shared definition. It is also easy to pass a mode that a dialog's switch never handles.

I want this control to use the same shared edit-mode and language values as the rest of the UI. Its behaviour must stay the same:
- Arabic switches the control to right-to-left and uses the Arabic label text.
- Edit opens the dialogs in update mode.
- Add opens them in create mode.

This control refers to the edit-mode and language enums through a using for torrizo.DAL. It compares DBTools.currentLang with LanguageTypes.AR in three places: the right-to-left switch, and the two spots that set AbsExLbl.Text to the Arabic caption. It hands FrmEditElement and FrmEditAbsence either TypeOfEdit.Update or TypeOfEdit.Create. The dialogs themselves now switch on Creation and Modification, and other callers are moving to those names too. If this control kept its old spellings, it would either fail to compile or, where a value still happens to exist, send a mode the dialog's switch ignores. In that case neither PrepareNew nor PreparUpdate would run.

The enums the rest of the UI now relies on probably come from torrizo.PEdition, so I import that namespace and drop the DAL using. I still need to confirm that nothing else in this file uses a type from DAL. If something does, the using must stay and I must make sure it does not cause an ambiguous name.

I considered adding aliases or keeping both sets of member names in the enum so that old callers keep working. I chose not to. That would keep the same mode under two names, which is exactly how the dialogs' switches drift out of step. Renaming at each call site keeps one meaning per value.

The change in this file is mechanical:
- AR becomes Arabic.
- Update becomes Modification.
- Create becomes Creation.

The comments about reading the grid position after the dialog closes, and about reloading counters only on an OK result, describe logic that I am not touching. The other UI forms and controls need the same treatment. In one of them the French comparison is spelled Frensh, and I should check that this matches the actual member name before relying on it.

A test should pin down three things. First, with the language set to Arabic, the control is right-to-left and AbsExLbl shows the Arabic caption. Second, with any other language, the control is not switched and the label keeps its resource text. Third, Edit opens FrmEditElement and FrmEditAbsence with Modification, so they run their update preparation, and Add opens FrmEditElement with Creation, so it runs PrepareNew.